Dates in ISO 8601 form can be given as only a year ("2024") or a year and month ("2024-02"). Such partial dates cannot be used where a full day is needed, such as the bounds of a date range. They should become the first or last day of that period, and full dates should stay unchanged.

Today the dialog's date helper only formats a DateTime as yyyy-MM-dd. Nothing turns a partial ISO date into a concrete day, so a search on "2024" cannot become a range from 2024-01-01 to 2024-12-31. I will add a static helper that takes the date string and a completion method from the constants. Only the last-day-of-period value changes its behaviour. I strip a leading minus before splitting on '-', so a sign before the year is not treated as a separator, and I put the sign back in front of the result. I keep the year text as given, so leading zeros survive, and I pad month and day to two digits with the invariant culture.

Input with more than two parts is already a full date and comes back unchanged. So does a year that does not parse as an integer, and so does year 0. A missing month becomes 1 or 12. The last day comes from DateTime.DaysInMonth, which handles leap years. Tests should pin down "2024" giving 2024-01-01 and 2024-12-31, and "2024-02" giving 2024-02-29 for the last day. They should also check that a full date and a non-numeric string pass through. I still need to check how a bad month such as "2024-13" or a negative year behaves with DaysInMonth, and I need callers to actually use the helper.